KPIViewerSource exposes CancelQuery, ChangeDataSource and RefreshQuery, but they are not wired to the IQuery contract. Code that talks to queries through IQuery can't drive them. The helper item class nested in it also needs a way to be built fully populated, including an explicit ID, in one call.

At present KPIViewerSource declares CancelQuery, ChangeDataSource and RefreshQuery as plain public methods. Their bodies are empty, and VB does not bind them to the IQuery members unless they say Implements. The IQuery contract is being reshaped across the project. Grid- and graph-specific members such as BuildString, PanelID and the row and column counts are dropped from it elsewhere, and the query lifecycle members, such as RefreshQuery, CancelQuery, ChangeDataSource, ExecuteQuery and SaveQuery, are tied to IQuery in the OLAP base classes. So I'm adding the Implements clauses here and leaving the bodies as they are. Whether KPIViewerSource already lists IQuery in its class header, and whether it must also implement ExecuteQuery, SaveQuery or IsExecuting, still needs a look so the build stays clean.

For the nested item class, the existing parameterless constructor assigns a fresh GUID to mvarID. Its comment says IDs differ unless they are set explicitly. I'm adding an overload that takes the index, KPI, space and ID. It chains to Me.New() so any defaults still apply, then overwrites all four fields, including mvarID, with the caller's values. A test should check that the new constructor keeps the supplied ID. It should also check that IQuery calls reach the KPIViewerSource methods without throwing.